The host tests carry their own copy of the frame-pumping helper that already exists in the service rules tests. Two copies of the same timing loop can drift apart. The tests should share a single helper so that frame-running behaviour stays consistent.

In the host tests, Frames runs EngineHost.RunFrame in a loop until the condition returns true or the given seconds pass on a Stopwatch, sleeping 10 ms between checks. It returns whether the condition held. GameServicesTests.ServiceRulesTests has a method with the same comment and the same loop. Keeping two private copies means a fix to one can miss the other. Making the ServiceRulesTests version internal and pulling it in with a using static directive lets the existing call sites keep calling Frames unchanged. It also avoids adding a new shared utility class for a single method.

After that, Stopwatch and Thread are no longer used here, so the System.Diagnostics and System.Threading usings can go. I still need to check that nothing else in this file is named Frames, and that the static import brings in no other members that clash with names here. No new test is needed. The existing host tests passing with the shared helper is the check.